The exported entry points in this class are inconsistent in style. Each one qualifies its debug-logging call with `this.`, while the calls next to it, such as the connection setup and the controller runs, are written without a qualifier. The same cleanup pass also finds interface declarations whose parameter names differ from the ones their implementations use. The code should read uniformly and the declarations should agree with the implementations, so that style checks stay quiet and named-argument callers see consistent names. No entry point may change its behaviour or the order of its steps.

Every entry point I am touching follows the same pattern. Inside a try block it calls `this.DebugOut(SRV, DBN, DBU, DBP, kBenutzer)`, then `prireTec.DB.SetupConnection(SRV, DBN, DBU, DBP, kBenutzer, 0)`, and then hands off to a controller or to the `CppConnector.Instance` member it needs. Examples are `MahnhistorieControler.Run(kRechnung)`, `VersandListeController.Run()`, and the `Handle` reads for Verkaufsverwaltung and Lagerverwaltung. The `this.` on `DebugOut` is the only explicit qualifier in these bodies. It adds nothing, because `DebugOut` is a member of the same class and resolves the same way without it. The analyzer configuration probably flags it as a redundant qualifier, and it looks out of place beside the unqualified calls around it.

My fix is to drop the qualifier at every call site and keep the argument list and position exactly as they are. I am deliberately not folding the `DebugOut` plus `SetupConnection` pair into a shared helper, even though the repetition invites it. The comment on the first entry point says the connection must be set up before any repository or controller is created. Some methods also do work between the setup and the hand-off, such as parsing the semicolon-separated list into `nums` or checking the statistics right. Keeping the sequence written out in each method makes that ordering easy to audit. A helper would also widen the change past a pure style fix.

One edge case needs a look. Removing `this.` is only neutral if nothing else named `DebugOut` is in scope at those call sites, whether a local, a parameter, or a member brought in some other way. None of these methods declares such a name, but I still need to confirm the class has no competing overload that would bind differently. The try/catch structure, the return values held in `num`, and the out or ref handling of `hWnd` and `canStart` are not affected.

The same pass aligns parameter names between the interface and its implementations. In the interface, `DBP0` becomes `DBP` in `CYLATRO_KonfigGroup`, `kWarenLagerPlatz` becomes `kWarenLager`, `cArtikel` becomes `cKArtikel`, and `hWnd` becomes `nFormHandle` in `CYLATRO_SQLUpdater`. In the implementation of `CYLATRO_EbayVorlageAngebotErstellenBearbeiten`, the parameter list is reordered so `kArtikel` comes before `kItem`. These renames matter for anyone calling with named arguments, so I still need to check callers in the rest of the project and the doc comments next to those declarations. The comment on `CYLATRO_KonfigGroup`, for one, talks about the `DBP0` spelling. The reordering needs extra care, because it changes which value lands in which parameter for positional callers. I have to verify each caller and the method body against the new order rather than assume the change is cosmetic.

For this file the result should be behaviourally identical. It must compile cleanly, and each entry point must still log first and set up the connection second. A test, or at least a smoke run of a couple of entry points against a test database, should confirm that `DebugOut` is still reached with the same five arguments before `SetupConnection`. It should also confirm that return codes are unchanged, including the case where the statistics right is missing and 0 comes back with `hWnd` left untouched.

For the interface side, a test should pin down that the Ebay template method receives `kArtikel` and `kItem` in the intended slots. The renamed parameters only affect named-argument callers, so those callers still need to compile.